The loan-type selection dialog repeats by hand the same window-frame and list setup that several other CoreBase dialogs also copy: title, fixed dialog border, no maximize/minimize, centered on the parent, and a single-select detail list with full-row selection. The copies can drift apart. The dialog's error handling is also split across each caller of the choose action. I want this dialog to look and behave exactly as it does today, with its setup in line with the other dialogs. Any error while choosing a type should still be logged, whichever way the user chooses.

Right now the form's constructor sets Text to "Tipos de Préstamos", FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and sets StartPosition to CenterParent. It then sizes ListTipos to 12, 12, 416, 190 and sets it to Details view with FullRowSelect and MultiSelect off. The requests, payment-method and ID-card forms repeat much the same block, and the insurance form repeats part of the list setup. The duplication is the real problem. Each form restates a convention it should share.

I'm adding a shared module with two helpers in the same namespace. prepararDialogo takes the form and its title. Its enBarraDeTareas parameter defaults to True, so ShowInTaskbar is only touched when asked. prepararLista takes the list and its bounds. Its optional seleccionMultiple and ocultarSeleccion parameters default to True and change MultiSelect or HideSelection only when passed False. For this form I call prepararLista with seleccionMultiple:=False and leave ocultarSeleccion alone, because this form never set HideSelection. That keeps the list's behaviour unchanged. I keep the column additions and the ClientSize in the form, since they really are specific to it. I considered a base dialog class instead, but it would change the inheritance of every form. Plain helper calls are smaller and easier to undo.

For error handling, btnElegir_Click and ListTipos_DoubleClick each wrap elegir() in an identical Try/Catch that calls debugg.debugLog(ex, True, Nothing). I'm moving that Try/Catch inside elegir, so both handlers become single calls and any future caller gets the same protection. The empty-selection path still shows its message through debugg.handleMessage and exits before anything is set. An exception from FindByTipoDePrestamoID or CShort is logged the same way as before. It happens before curTipoDePrestamoID or the oLoans row is set. That was also true before, so I'm not changing it.

A test should check that the dialog keeps the same title, fixed border, no maximize or minimize box, CenterParent start, and unchanged taskbar visibility. The list should still be in Details view with full-row selection, single selection, and its original HideSelection. Choosing with nothing selected should show the message without closing. Choosing a row by button or by double-click should set the type on oLoans and, when one is given, on oLoansDelLlamador, then close.